QualitySlider has single-use temporaries that add nothing. One holds the count of quality names before setting the slider's number of steps. Another holds the selected name before formatting the label. They make small, simple methods harder to read. The wanted outcome is tidier code that behaves exactly the same.

In the setup part of QualitySlider, qualityNames.Count goes into a local called max, and max is used once to set slider.numberOfSteps. UpdateQualityLevelName does the same kind of thing. It copies qualityNames[selectedQualityLevel] into tmp and passes tmp once to string.Format with the localized "QualityName" pattern. Neither temporary is reused, and neither has a name that explains anything. I will pass the expressions straight to where they are used.

Behaviour does not change. Count and the indexer are each still read once, though the indexer is now read after Localization.Get rather than before it. An out-of-range selectedQualityLevel fails exactly as it does now, since the same indexing happens. Other files get the same small cleanup, such as a redundant cast and an empty-string concatenation. Those edits don't depend on this one. For tests it is enough to check that the slider step count still equals the number of quality names, and that the label still shows the selected level's name.